The menu scripts clone prefabs by calling Instantiate and then casting the result to GameObject, either with `as GameObject` or a `(GameObject)` prefix. These casts add noise and are written differently from script to script. The settings menu, and the other menus changed alongside it, should create their textbox and rebuilt menus without these casts, and behaviour must stay exactly the same.

In MenuSetting.Start, the textbox is cloned from gmscript.winText and cast with `as GameObject`. The two branches that save systemData and rebuild the settings menu clone gmscript.menuSetting the same way. The other menu scripts use the same pattern, and some use a `(GameObject)` prefix cast instead. These fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the casts do nothing. `as` could only yield null on a type mismatch that cannot happen here, so dropping the casts changes nothing at runtime.

I'm removing the casts instead of adding explicit generic arguments or wrapper helpers, because plain type inference is the smallest edit and keeps every call site the same. The risk is any field that is typed as Object or Component rather than GameObject. That call site would then stop compiling or would return a different type, so I need to check the declarations of winText, menuSetting, menuJob, menuList, menuTown, menuChar, debugPrefab, tutorialmark, skillPrefab, baloon and listTeam. The parenting through transform.parent and the unused menutomenu locals stay as they are. The check afterwards is a clean compile, plus a manual pass that opens the settings menu and changes language and button layout, confirming that the textbox appears and the menu rebuilds.